The key fields that name an imagery item in an update request are a hand-kept copy of the fields used to search for imagery. The two lists can drift apart, so creating imagery may miss a field that searches accept. The update keys should always match the search filter fields.

Right now `ImageryUpdateParameters.Keys` declares its own workspaceName, datasetName, collectionName, imageryTypeName, name, startDepth, endDepth, x, y and z. The existing `ImageryQueryParameters` probably carries the same set. Nothing ties the two together, so a field added to the query side leaves update callers unable to set it. I'll make `Keys` derive from `ImageryQueryParameters` and drop the duplicated properties, with a summary noting that these are the search fields used here to name the imagery to create. I could wrap a query object in a property instead, but that nests the payload under a new member and changes the wire shape for clients. Inheritance keeps the flat property names.

I still need to check that `ImageryQueryParameters` is not sealed and has a parameterless constructor. Its property names and casing must match the old ones exactly, or serialization breaks. Any extra members it has, such as paging or sorting, become part of `Keys`. Code that reads `Keys` should be checked for that. A test should serialize `Keys` and confirm the same ten property names appear. It should also deserialize an existing update payload and confirm every field is filled.